When editing an existing table in the field designer, the primary key column can still be changed on newly added rows. Adding fields to an existing table never creates a primary key, so that edit is silently lost. The primary key should be editable only when designing a new table.

Right now gridView1_ShowingEditor cancels editing of 默认值, 主键 and 标识 only for rows whose RowState is not Added. Existing fields are therefore locked, but a row the user just appended to an existing table lets them tick 主键. Saving adds columns to an existing table without building a key, so the checkbox accepts a value that never reaches the database. The fix is to cancel the 主键 editor whenever TableName is non-empty, no matter what state the row is in. Default and identity keep their current rule because they are still applied to new fields. I'll extend the summary comment to state this.

One edge case worries me: a checkbox column may toggle from the keyboard without going through ShowingEditor. The test should put the focus on 主键 for a new row in an existing table, press Space, and assert that the value stays empty before saving.